Entity properties such as Version and SemanticVersion are tagged with an inconsistent mix of query-restriction kinds, like InternalUse, Never and Denied, where NoAccess is meant. They should consistently say they cannot be queried, so entity metadata is uniform and builds cleanly.

In this entity, Version (the database table version tag) and the protected internal SemanticVersion (the model change counter) carry QueryAccessRestrictionKind.InternalUse. Across the entity classes, the same intent of keeping a property out of queries is written with many different member names: Denied, Never, NonQueryable, ExcludedFromAll, Nonreadable and others. Several of these are probably not real members of the enum, and even where they compile, the varying names make the intent unclear. NoAccess is the kind I am standardizing on, so both properties here get it. Nothing else in these properties changes.

I could add aliases to the enum instead, but that would keep the inconsistency alive, so I am fixing the call sites. The sibling entity with identical Version/SemanticVersion blocks needs the same edit. So do the other misnamed values elsewhere: Allow becomes ReadWrite, CopyMove becomes CopyAndMove, and AccessDenied becomes AccessKind.None. A test should check that Version and SemanticVersion resolve to NoAccess and are rejected by query filtering.